In the shop's top bar, the VIP level badge shows the player's remaining VIP progress, but tapping it does nothing. Players have no way to look up what each VIP tier costs and what it gives from inside the shop. Tapping the VIP badge should open the VIP benefits panel on top of the shop, listing each tier's spending requirement and rewards.

TopInfoShopCtr finds spriteRemainVIP during setup, reads its Label child into label_VIP, and turns it on only when ShopDataManager.Ins.whatToBuy is "vip". Nothing is attached to its click, so the badge only displays information. The other buttons in this controller, such as back, hand control to SceneManager. I want the badge to open the benefits panel without leaving the shop, so this is an overlay and not a scene move. I'll register the handler once through UIEventListener.Get(spriteRemainVIP).onClick at the point where the sprite is looked up. The handler loads the prefab from a path kept in a constant, instantiates it, parents it under SceneManager.Ins.topPanel, and resets localPosition to zero and localScale to one, since NGUI reparenting otherwise keeps stale transforms. It then adds VIPBenefitManager, which fills in the tier data.

Open points. The prefab path has to exist under Resources. If the load returns null, instantiating fails, so that path is worth a check. VIPBenefitManager probably already exists, but I still need to confirm it builds the panel on its own and handles closing. Repeated taps will stack panels, and I'm accepting that for now. Because the badge only shows on the VIP tab, it can only be clicked there. A test should confirm that one tap produces one panel under topPanel at the origin with unit scale and the manager attached.